The date and time text formats exist as separate copies in both the service and the program, so they can drift apart. I want one shared definition so that dates printed in the log PDF match those in the review/approve PDF and everywhere else.

Today the log PDF builder formats each date cell by calling modGeneralFunctions.TranslateDateTimeForPrint, unless the value's year is 1900, in which case it prints an empty phrase. The day-first "dd-MM-yyyy HH:mm:ss" formatter is being moved, together with the SQLite form, into a single date module that both programs share, and the copies in modFunctions are going away. This call site has to point at the new module or it stops compiling once the old copy is gone. Whether the modGeneralFunctions copy is also being dropped still needs a look. I keep the call qualified by module name, as it was, rather than leaving it unqualified. If more than one module exposes a function with that name during the move, an unqualified call could become ambiguous.

The review/approve PDF gets the same one-line retarget. The formatter's body moves unchanged: it zero-pads every field but the year and returns "NUll" for DBNull, and the 1900 sentinel check stays in this file. A test should check that a date such as 5 March 2023 07:08:09 prints as "05-03-2023 07:08:09", that a 1900 date prints empty, and that the log and review PDFs give identical text for the same value.